In the account repository, a couple of methods assign a result to a local variable only to return it on the next line. That adds noise without carrying meaning. I'd like these methods to return their expressions directly, with no change in behaviour, so the repository reads cleanly alongside similar tidying in the models.

In the single-account create method, the result of CreateRange for a one-element lockDuration array goes into an IEnumerable<Account> local, and then Single is called on that local. The method that returns accounts with their licenses stores Accounts.Include(p => p.LicensesInternal) in a local typed IEnumerable<Account> and returns it. Neither local adds anything, so I'll return each expression directly. The existing comments carry the real explanation. One says CreateRange is the shared path and that Single always succeeds. The other says the query is deferred and tied to the context lifetime. Both comments stay.

One subtlety: the local in the query method forced the IEnumerable type. Returning the Include expression directly depends on the declared return type, which probably converts implicitly. The query stays deferred either way. A test should check that single creation still returns exactly one account, and that enumerating the query still loads LicensesInternal.